The settings form's message handler matches the session start and end window messages by bare numbers (1029 and 1028), and its comment tells senders to post those exact values. The form should use the project's shared message definitions so the two sides cannot drift apart.

Right now WndProc switches on the literals 1029 and 1028. On the first it disables btnOK and shows the red "通信中は設定を変更できません！" notice in statusLabel. On the second it re-enables btnOK and clears the label back to black. The comment relies on senders posting exactly those numbers, so changing a value in one place silently breaks the lock. The senders probably use named constants from IrPhotoServ.classes.Define, so the receiver should use the same names. I will switch the cases to Define.WM_SESSION_START and Define.WM_SESSION_END rather than add new local constants, which would only repeat the problem.

Before that, I need to confirm the Define values are 1029 and 1028, in that order, and are compile-time constants, since a switch case needs const. The comment drops the numbers so it cannot go stale. The handling in each case stays the same. A test should post each Define message to the form and check btnOK.Enabled and the statusLabel text and colour.